A wave is treated as over once every fast enemy is gone, even if strong enemies or a mothership are still alive, so the next wave starts too early. A wave should end only when no enemy of any type remains. Play should also start at wave 1, not wave 11.

Today WaveIncrement looks only at enemyType1List.Count before it checks allEnemiesSpawned and whether elapsedWaveTime is greater than timeBetweenWaves. Enemies in enemyType2List and enemyTypeMothershipList are ignored, so a wave advances while they are still on screen. The fix is to require all three lists to be empty in the same condition. That keeps the per-type lists and the rest of the gating as they are, and avoids adding a combined counter that every spawn and destroy path would have to keep in sync. currentWave also starts at 11, which looks like a debugging leftover; I am resetting it to 1 so levels begin at the first wave.

The existing level test places and destroys only fast enemies. I am renaming it and rewriting it. With a strong enemy alive and no fast ones, nothing new should spawn after more than ten seconds. After the strong enemy is destroyed, the next wave's larger count should appear.